The parsing of per-source imaging features and imaging move options uses a local named `subports` for the words split out of each entry's text. These are feature and option names like "Focus" or "Iris", not ports, so the name misleads anyone reading or changing the loop. I want the local named for what it holds, in both blocks, with behaviour left exactly as it is. This matches a wider cleanup of misleading local names elsewhere in the code base, and it makes the loops easier to maintain.

Both blocks do the same thing. They take `port.Value` and split it on commas and spaces, dropping empty parts. They reset the entry for the `source` attribute to `Unknown`. Then they loop over the parts and OR in every part that `Enum.TryParse` accepts case-insensitively, skipping unknown names. The array is called `subports`, which is probably a name copied from some port-list parsing. Here it holds enum tokens, so it suggests a meaning the data does not have.

I am renaming it to `tokens` in both the `ImagingFeatures` block and the `ImagingMoveOptions` block. That word is what the surrounding comments already use ("gives two tokens", "unknown tokens are skipped", "Same token rules"), so the code and the comments will agree. I will not fold the two loops into a shared helper or tidy the repeated `port.Attribute("source").Value` lookups. Either would go beyond a rename and would need its own review. The out variable `t` and the loop form stay as they are.

Because this is a pure local rename, nothing outside these two scopes refers to `subports`. The compiler will catch any use I miss. The other renames in this cleanup go into their own files. Behaviour does not change, so the existing expectations still hold and a test only needs to pin those down. Text like "Focus, Iris" should still produce both flags. An unknown token should be ignored rather than throw. A repeated source should keep only its last list, because of the reset to `Unknown`.